The SimulationStatus and FilipPersonType enums have no members, so code and tests can only use bare numeric casts. Pooling simulations need real statuses (pending, in progress, completed, failed), with "In progress" shown as its display name. E-signature signatories need to be marked as customer or advisor. The tests should use these real values.

Right now SimulationStatus has no members. The status tests set it to (SimulationStatus)3, so SimulationStatusName can only fall back to "3". The test named ZeroWithNoMemberGivesAnEmptyName sets the same cast and then checks that 0 gives an empty name. FilipPersonType is empty too, so the signatory round-trip test stores (FilipPersonType)0 and checks against its ToString(). None of this tests the naming path that PoolingIllustrationResult is meant to use.

I'm adding Pending through Failed to SimulationStatus, starting at 1 so that 0 still means the status was never set. Only InProgress gets a Display name, "In progress". I'm adding Customer and Advisor to FilipPersonType. The status tests should then cover each fallback step. InProgress should round-trip through BsonSetup.RoundTrip and give "In progress". Completed has no Display name, so it should give "Completed". An undefined value such as 9 should give "9", and 0 should give "". The signatory test should check that Advisor is stored as the BSON string "Advisor" and reads back along with page number 2.